The sample recordings in the test suite carry product-style identity strings, such as the program name "Multi Channel Experimenter" in the file header and "MC_Rack" in another sample. We want the samples to carry neutral placeholder metadata, and the tests should expect those values. Until the assertions agree with the sample files, the conversion and settings tests fail or describe data that no longer exists.

Two tests in this file check the program name of the same sample recording. One is the HDF5 export check, which dumps the `/Data/ProgramName` attribute and asserts it contains "Multi Channel Experimenter". The other opens the "Recording" settings through `McSuiteSessionSettings` and compares `GetRawDataReader().FileHdr.ProgramName` to that same string. Both expectations are hard-coded to the old header text. Once the sample's header says "Sample Recorder", both tests break. Nothing about timestamps, segment data or raw values depends on this string.

I will only change the expected strings to "Sample Recorder" and keep the other assertions as they are. That keeps the tests pinned to an exact header value. Loosening them to "any non-empty name" would stop catching a converter that drops or mangles the attribute. The export test still checks containment inside the dump output, and the reader test still checks exact equality. Other tests follow the same rename: the raw-reader test expects "McdRec1" and the device-ID test expects "MEA-Mini". I should probably search the test project for any leftover old names, in comments or expected outputs.